Under Mono, saving settings can write a setting that was only read and never assigned as an empty value, and the saved file then fails to load on the next start. Settings must survive a save-and-reopen cycle on Mono, including a message field that is deliberately left empty.

The round-trip test sets several controls on the main window, such as the window title, view-count and reading-time checkboxes, watermark opacity and the view-to date. It then reopens the window and checks that those values come back. It never touches txtMessageStart. So it does not cover a text setting that is explicitly set to an empty string, which sits right next to the Mono failure where an unassigned setting is saved empty and then breaks loading. The fix is a partial Settings constructor that reassigns every property to its own value inside SettingsSaving. That makes each property count as assigned, so Mono writes its real value.

In the test I set txtMessageStart to "" before saving and assert that it reads back as "" after reopening. This pins down two things. A deliberately empty string must persist as empty. The reload must also not throw when an empty value is present. Together they confirm that the self-assignment does not disturb values the user really chose. I am keeping the test's existing assertions as they are.